Running the migration that links AR and AP invoices to their vendor and job tables breaks on a database that already has invoices. The new link columns are required but start out empty, so existing invoices point at nothing and lose their vendor or job once the old reference columns are dropped. Existing invoices should keep their vendor and job through the upgrade.

Right now `Up` adds `JobSdbId` as a non-nullable int, does the same for `VendorSdbId`, and indexes both. It then adds the foreign keys to `dbo.Vendors` and `dbo.Jobs` and drops the old columns such as `VendorId`. Nothing copies data across, so every existing row gets the column default. That value matches no `ServiceDbId`, which probably makes the foreign key creation fail, and the vendor and job information is gone once the old columns are dropped. The information is still there between the add and the drop, so I'll backfill in that window with `Sql` calls. Each call joins the invoice to `Vendors` or `Jobs` on `ObjectRef`, scoped by `OrganizationId` so a reference that appears in two organizations can't cross over. `VendorId` has to be cast to nvarchar(128) before it can be compared with `ObjectRef`. `JobRef` is compared as it is.

The updates must run after `AddColumn` and before `AddForeignKey`. Doing it after the keys is pointless, and doing it after `DropColumn` is too late. Invoices with no matching vendor or job are left untouched by the inner join. Whether any exist in real data still needs a look. I'll also reword the summary comment to say where the links are filled from. The test should generate the SQL for `Up` and assert that each `SET ... = ...ServiceDbId` statement comes before the matching `FOREIGN KEY` clause.